The scratch-pad form used across the MelmeRo statement screens has been renamed, and its namespace import moved from AlteVo to OLTSTMTCorpPDFAudit. This screen still names the old form and import, so it will not build. It needs to open the renamed scratch pad, with its behaviour unchanged.

Today this screen imports NorsaVo.ZentaNex.AlteVo. When a scratch-pad tag is clicked, it splits the tag string and creates TalviRel.frmZentaNexScratchPad with "mt" and the table, field, title, tag value and redirect form. It then shows the form as a dialog and checks gblnNeedToCallCalculation to decide whether to recalculate. The form is now called jalriFenStateScratchPad, and the sibling screens all import OLTSTMTCorpPDFAudit instead of AlteVo. I expect the old type name and namespace to be gone, so this file fails to compile until it follows.

The fix is a plain rename. I swap the using directive and the type name, and keep the same constructor arguments and the gblnNeedToCallCalculation check. I keep the explicit TalviRel qualifier, as some of the other MelmeRo screens do, so there is no ambiguity with the new import. Anything else this file pulls from the old namespace still needs a look. One sibling also moves from OLTFedContextMenu to JALVOTIXFedContextMenu and from OLTErrColor to JALVOTIXErrColor. A build of the whole project is the real test. A quick manual check should confirm the scratch pad opens from this screen and that recalculation runs only when the pad reports a change.